The radio efficiency indicator control subscribes to changes in its actual width and height so it can redraw itself, but it never unsubscribes. Property-descriptor value-changed subscriptions are held strongly by WPF, so any indicator that is removed from the visual tree stays alive and keeps redrawing. Screens that create and discard these indicators therefore leak memory. The indicator should stop listening to size changes while it is unloaded and resume when loaded again, redrawing correctly when it comes back, with no change in how it looks while it is shown.

Right now the constructor calls RedrawUI once, then gets DependencyPropertyDescriptor instances for ActualWidthProperty and ActualHeightProperty and calls AddValueChanged on each with a fresh lambda that calls RedrawUI. Those lambdas are anonymous and never stored, so RemoveValueChanged can't be called on them later. DependencyPropertyDescriptor.AddValueChanged is known to keep strong references to the target and handler, so every indicator instance that is ever created probably stays reachable for the life of the app.

I'll keep one handler instance in a readonly field, sizeChangedHandler, so that the same delegate can be added and removed. The constructor still attaches right away, as it does now, so size changes before Loaded still trigger a redraw. I'll add a flag that tracks whether the handlers are attached, and one helper that attaches or detaches both notifiers. Loaded calls the helper with attach set to true, and Unloaded calls it with false. The flag guards against a double add: Loaded fires after construction while the handlers are already attached, and it can fire more than once when a control is moved in the tree. When reattaching, I also call RedrawUI, because any size change that happened while detached was missed. I could use the SizeChanged event instead of the descriptors. It is weakly tied to nothing external and wouldn't leak, but that changes the existing mechanism, so I'll keep the descriptor approach and just make it removable.

Edge cases: a control that is never loaded still holds its constructor subscription, the same as today. The Loaded/Unloaded lambdas subscribe to the control's own events, so they don't add outside references. For tests, unloading should make an indicator collectable with a weak reference. Repeated Loaded/Unloaded cycles shouldn't stack handlers, which I can check by counting RedrawUI calls on resize. Resizing after reload should still redraw.